The shared utilities module does not build. Code across the application calls logging helpers, dialog-button and printer-status types, and Windows API functions that nothing defines. It also reads the application version through a host object that is not available. The registry key name the module depends on is never set, so settings reads and writes have no valid location. Exceptions caught throughout the app currently go nowhere useful. I want the module to compile and to write errors to a log file in the user's data folder. Registry settings and the version text should come from the application's own company, product and version information.

The module already calls LogException from its own catch blocks, for example in the registry section, and the main form does the same. No such routine exists, so each of those calls is a compile error. The version routine reads AppHost.ApplicationInfo.Info.Version, and the main form calls AppHost.ApplicationInfo.DoEvents. The main form is switching that call to My.Application.DoEvents, so I'll have the version routine read My.Application.Info.Version. Then the module depends on the standard application object instead of a host wrapper. The rest of that routine, with its formatting through StringPool, stays as it is.

_companyProductName is ReadOnly with no initializer, so it is always Nothing. The registry functions probably build their key path from it. The new GetOrCreateInstallId depends on those functions working. I'll initialise the field inline to "Software\" plus the company name plus "\" plus the product name from My.Application.Info. An inline initializer is cleaner than a module constructor, and the value never changes at runtime.

For logging I want one central writer. WriteLogEntry appends one entry with a timestamp in yyyy-MM-dd HH:mm:ss form, the event type and the message, separated by tabs. The file is named after the assembly and sits in UserDataFolder. I still need to check that UserDataFolder is defined and that the folder exists before the first write. Logging can happen from worker threads, so the append sits inside a SyncLock on a private lock object. The whole write is wrapped in an empty Catch, because a failure to log must never throw back into a catch handler. LogException, LogCode and WriteLines all route through it. Echo writes to the console. ClearDataSet takes the DataSet ByRef, so it can clear it, dispose it and set the caller's reference to Nothing, and it returns early when given Nothing. TraceSuppressed is a public flag that defaults to False. Its comment says to set it to True to record texts that have no translation yet.

The types that callers need go in their own region. DialogButtons carries the same numeric values as MsgBoxStyle, so it casts cleanly. The aliases are deliberate: infOk and OkCancel are both 1, inf_YN and YesNo are both 4, and Critical and Error are both &H10. PrinterStatus uses the values 1 to 7 that the system printer list reports. OptionItem, FileIconInfo and ErrorCode are plain holders. The native declarations belong with the code that uses them, as private Declares. The ANSI entry points, AssocQueryStringA, ExtractIconExA, GetClassNameA and DeviceCapabilitiesA, mark their string parameters as LPStr so the marshalling matches. GetWindowLong goes through the wide entry point instead. MonitorFromPoint and GetWindowRect refer to NativePoint and NativeRect, and I still need to confirm that those structures exist somewhere in the module.

The other parts of this work are already in progress. The main form is renaming its controls, and the tracker class is gaining its constructor, its message event and its WndProc. The devmode header structure and GetOrCreateInstallId are being added as well. After everything builds, I should search for any leftover AppHost.ApplicationInfo references. I should also check for duplicate Declares or enums, since partial module files share one namespace and a name defined twice will collide.

A test should append two entries and check that each one lands on its own line in the expected tab-separated format. It should also point UserDataFolder at a location that cannot be written and confirm that WriteLogEntry does not throw. ClearDataSet should leave the caller's variable as Nothing and should accept Nothing without error. The version text should follow My.Application.Info.Version. A round trip through GetOrCreateInstallId should return the same value on its second call, which shows the registry path now resolves.